Duty point searches through FendeVex are only ever run against the performance stub, never against a real copy of the performance service. We want an integration test that points FendeVex's IVAN URL at a running performance service host, so the end-to-end search path is actually exercised and regressions show up.

The performance service tests already start a real service in `PerformanceHostCopy`, which grabs a free port but keeps it private. A new back-end fixture for the FendeVex tests has to rewrite FendeVex's config so the stub's `PerformanceService.svc` address points at the host copy, so the host needs a read-only `Port`. Reusing the existing host class is better than building a second launcher.

Putting the performance assembly into the FendeVex test project probably brings its model types into clash with FendeVex's own names. Most likely both sides have types called `DutyPointSearchRequest`, `Question`, `Configuration` and so on. To avoid that, I reference the performance assembly under an extern alias, `Performance`. This file then has to declare the alias and prefix its `using` directives and the `typeof(... PerformanceService)` in `GetServiceVersion_AnswersTheAssemblyVersion` with `Performance::`. The project reference also needs the alias set, which I still have to check. The existing tests should behave exactly as before. The new test should pin down three things:
- the search returns curves for configurations 101P and 102T,
- each duty point is valid with a flow near 0.02,
- a request with five pumps gives validation errors.